The photo tests cannot go through MediaFileManager, the class the application actually uses. Constructing it starts the native lyrics SDK on a thread, which is not available under Mono. The tests therefore call PhotoFileInfo directly, and the manager's photo path and its EXIF report go untested. MediaFileManager should be constructible in the test environment, and the tests should check what callers really get back: the exact JPEG media type, and a readable EXIF summary for pictures that have EXIF data. Pictures without EXIF data should be refused without their output being touched.

Today the photo tests build a PhotoFileInfo by hand. A comment explains why: MediaFileManager's shared lyrics reader starts the native lyrics SDK on a thread, and that thread is missing under Mono. The first test calls GetFileInfo and checks the media type only after masking it with 0xFF000000, comparing it to MT_PHOTO. The second test checks GetDatePhotoTaken for a JPEG with EXIF and one without. None of this covers the manager's GetPhotoInfo or its EXIF report, which is what the rest of the application relies on.

The root cause is that the lyrics side starts eagerly when the manager is constructed. It probably needs to start lazily, or at least not at construction, so that a photo-only caller never touches it. I still need to check how the shared lyrics reader is created and make sure deferring it breaks no lyrics caller. Keeping the workaround in the tests would leave the manager's own photo code dead to the suite, so I'd rather fix the construction.

With the manager usable, the tests route through GetPhotoInfo. The media type check tightens from the masked family to exactly MT_PHOTO_JPG, which pins the subtype and not just "some photo". The second test becomes a test of GetExifData. For the picture with EXIF data (camera "SGH-Test", orientation 1, date "2011:01:02 03:04:05"), the call returns true. The report contains "Camera Model : SGH-Test\n", "Date : 2011:01:02 03:04:05\n" and "Orientation : Top Left\n", and the location comes back as an empty string.

For the plain JPEG, the call must return false and leave the caller's string at its prior value. Pre-setting it to "unchanged" catches any accidental overwrite. I keep the PhotoFileInfo check that GetDatePhotoTaken gives an empty string without EXIF data, so that behaviour stays covered. A path with an .mp3 extension must still be rejected, now through GetPhotoInfo. The first test keeps asserting 640 by 480 and the camera model through the manager.